ErrorToSQLState hands out SQL states for a few driver error numbers from a hand-picked mapping: "08000" for 2, 8, 9 and 401, and "22000" for 4, 59, 60 and 68. No error-to-state table ships to back that mapping, so the classes are guesses and can mislead callers who branch on SQL state. Every driver error should report the same generic vendor state, "99999", until a real mapping exists.

ErrorToSQLState switches on errNum. Error numbers 2, 8, 9 and 401 get "08000", the connection-error class. Error numbers 4, 59, 60 and 68 get "22000", the data-error class. Everything else gets "99999". Nothing in the project backs those particular numbers, so a caller that branches on the "08" or "22" prefix is acting on an invented classification.

I could replace the switch with a lookup table, or widen it. Either way I would be inventing more entries with no source to check them against. The honest result is the generic vendor state for every number. So the method returns "99999" no matter what errNum is, and the doc comment says that no table ships.

Callers such as newSqlException probably pass this value into the SQLException they build. Their state will change for those eight numbers, and that still needs a look. A test should pin "99999" for several errNum values, including 2, 4 and 401, and for an unknown number.